When a bitmap fails partway through loading, for example with an out-of-memory error during the resize step, the previously held image is already gone and the freshly loaded one is left behind or never released. A failed load should keep the existing bitmap and always free the temporary one.

Right now, as soon as `Image.FromStream` succeeds, the code disposes the old `m_bmp` and stores `loaded` in it. It then resizes through `Utilities.ResizeBitmap(m_bmp, true)` and finally calls `loaded.Dispose()`. If the resize throws, and an `OutOfMemoryException` is caught right below, two things go wrong. The old bitmap is already destroyed, and `m_bmp` is left pointing at the unresized `loaded`, whose stream is closed by then. Also, `loaded.Dispose()` is skipped on every exception path.

I'll wrap `loaded` in a using block so it is always released. I'll also swap `m_bmp` only after `ResizeBitmap` has returned, and dispose the old one at that moment. That way a failed resize leaves the previous image untouched. One thing I still need to check is whether `ResizeBitmap` can ever return its input unchanged. If it can, disposing `loaded` would kill the new `m_bmp`. A test should load an image successfully, force a resize failure, and then confirm that `m_bmp` is still the earlier, usable bitmap.